The server role database exposes a public SaveAsync that, as far as I can tell, only the tests use to set up editor roles. I want that method gone from the production API, while the timeline tests can still create users who hold the EditTimelines operation.

Today AddEditor gets ServerRoleDatabase from the test container and calls its SaveAsync. That method wraps the underlying JsonDatabase and fills in an assigned id. Once the method is removed, the helper needs another way to put a role on disk. I could add a test-only hook to ServerRoleDatabase, but that keeps the surface I want to shrink. Writing the role straight into a JsonDatabase<ServerRole> on server.Settings, under the same "server-roles" name, keeps the tests independent of that API. I still need to confirm the name matches the one ServerRoleDatabase uses.

Because I no longer get the id-assigning callback, I set Id myself as 10 + user.UserId and pass an id function that returns the role unchanged. The offset should keep editor roles clear of the administrators' role id. I should check that against how that role is numbered. Each editor's id follows from their user id, so several editors should not collide. The timeline and locking tests that rely on AddEditor should pass unchanged. If they pass, that would show the server reads roles written directly to the data directory.